The chunk entry that every format writer fills in has a field called TrackType. It actually holds the numeric block type id written into each block header: hash pools, the "Movie" header, "MetaFrame", unnamed index blocks and only sometimes actual tracks. The name misleads anyone reading or extending the writers into thinking the value only matters for tracks. Please give the field a name that says what it holds, a block type, and update every writer to use it. The bytes written to disk must not change.

Right now each writer in this file builds a ChunkEntry, sets Level, Name, StartPosition and ChildCount, and puts the block's numeric id into TrackType. Examples are 4102 for the hash pool, 8231, 8229, 8280, then 4160 and 4162 for the paired blocks, 4173, and so on. Later, in the same method, several writers copy hashRec.TrackType into tshort, swap its byte order with IPAddress.HostToNetworkOrder when bigEndian is set, and write it as the header's type field. So one value does two jobs: it describes the listed entry, and it becomes the type field on disk. The other format writers follow the same pattern with their own ids, such as 0x100d, 0x2032, 0x1004, 0x03 for "Movie" and 0x2067 for "MetaFrame".

The problem is the name, not the behaviour. Very few of these blocks are tracks. A hash pool or a movie header is a block with a type id. One of the other writers labels the same short as "Version" in a comment, and another labels it "Block id". That shows the naming has already confused people. Renaming the member to BlockType makes every assignment read as what it is.

I'm doing a straight rename of the member on ChunkEntry and at every use, with no compatibility alias. I could keep TrackType as an obsolete property that forwards to BlockType, but then two names would point at the same storage. Call sites could drift back to the old one, and the confusion would continue. Every use I know of sits inside these format writers, so the compiler will flag any spot I miss. I'm also updating the doc comments that name the field, such as the fixed-size block summary and the note that the type field and the listed block carry the same value, so the prose matches the code.

The rename must not touch anything that affects output. The literal ids stay the same in every writer. The byte-order handling, including the bigEndian flag in this file and the littleEndian flag in another, stays exactly as it is. The short is still written at the same point in each header. The comment about the second block sitting at a fixed offset of 459 bytes inside the same byte run stays with the code it describes. I'm leaving the "Version" comment on the shortValue assignment alone except for the member name. Fixing comment wording beyond the rename is a separate concern.

Beyond the writers, I still need to check whatever reads ChunkEntry. That probably includes a UI or listing view that shows entries, and any reader that parses headers back into entries. Each of these needs updating if it refers to TrackType. I also need to check whether anything binds to the member by name at runtime, such as reflection, data binding or a settings or serialization format. The compiler would not catch those, and they would silently break or change a saved key.

For testing, the key property is that output stays byte-identical. I would write a file with each affected writer in both byte orders and compare it with output produced before the rename. I'd also assert that the BlockType on each registered entry equals the type short read back from that block's header on disk. That is the invariant the comments describe, and it should hold under the new name.